Stopping telemetry can crash the app. If stop is called twice, or if it happens while the first telemetry fetch is still running, the code touches a timer that is already disposed or missing. Periodic refreshes also update bound properties from a background timer thread. Stopping should be clean and idempotent, should not be undone by a late start, and refreshes should update the UI on the main thread.

Today runTelemetry awaits refreshTel and then GetTelemetryInterval, and only after that calls this.timer.Change. stopTelemetria awaits PutReturns and then changes and disposes this.timer. It never clears the field. So a second stop works on an already-disposed timer. A stop that runs during runTelemetry's awaits leaves runTelemetry to reschedule a disposed timer, or fail if the field is null. Separately, refreshTelemetria is the System.Threading.Timer callback, so it runs on a pool thread. It fires refreshTel from there even though refreshTel sets properties the UI binds to.

My fix is to have stopTelemetria take the timer into a local and null the field before its first await. Then any later stop or pending runTelemetry sees no timer. runTelemetry uses a null-conditional Change, so a stopped session stays stopped instead of being revived. The local is stopped and disposed after PutReturns with null-conditional calls, which keeps a double stop harmless. I'd rather marshal refreshTel to the main thread with Device.BeginInvokeOnMainThread than lock around each property setter. Any restart path must still create a fresh timer; restartTelemetria probably needs a look. Tests should cover a double stop, a stop during runTelemetry's awaits, and callbacks updating properties on the UI thread.